The workflow manager reads its suspend and resume thresholds (cache sizes, node multiplier, flow counts in the "workflowmgr" section) through a hard-wired, fully qualified path to one particular settings class. The rest of the NetFlow service reaches settings through plain Settings. These thresholds should come from the same settings source as everything else, so configuration behaves consistently and the class is not tied to one namespace.

Right now the constructor calls ValteMex.Orion.Common.Settings.GetInt five times. The keys are suspCacheSize, resumeCacheSize, nodeMult, suspFlowCnt and resumeFlowCnt, all in the "workflowmgr" section, with defaults 20, 16, 2, 0 and 0. Elsewhere in the service, settings lookups such as the business layer port and the force-flush timer are written as plain Settings.GetInt(section, key, default). That plain name picks up whatever Settings the surrounding usings and namespace resolve to. The full qualification in this file pins it to one class no matter what the rest of the project uses. Calling Settings.GetInt here with the same arguments makes it resolve the same way as its neighbours.

The section name, keys and defaults all stay as they are, so only the name resolution changes. I still need to check which Settings the short name actually binds to from ValteMex.Orion.NetFlow.Workflow, and add a using if needed. I also need to confirm that type has a GetInt(section, key, default) overload. A test should construct the manager with no configured values and check the five defaults. It should also check that a value set under "workflowmgr" reaches the matching threshold field.